The role-creation test in AccountTests builds the RoleSelectionManager's wiring by hand. It fills in the three faction toggles, the two hero slots and the name tweeners itself. Because of this, the test passes even if the real screen is missing those links, and it picks a faction by messaging a toggle directly, not by clicking it the way a player does. The test should use the screen as it loads. Picking Shu should work through a real click and should visibly show the matching hero.

Right now the test waits for the RoleSelectionManager object, then overwrites its toggles, selectInitHeroTexList and tweeners. It instantiates toggles and heroes from Resources under "RoleSelect/", sets each toggle's group to 1 and turns the first toggle on. Later it selects Shu by sending "OnClick" straight to toggles[1]. All of that duplicates what the prefab is meant to provide. If the prefab's wiring broke, the test would still pass, because the test supplies the wiring itself. It also only exercises the toggle, not the route a player's click takes.

I'm dropping the hand-wiring entirely and letting the scene's own components stand. The faction is chosen with Client.Click on "RoleSelectionManager/200ShuToggle", like the other buttons in this test such as createRoleBtn and randomNameBtn. That relies on the toggle being reachable at that path under the manager, which probably holds for the real prefab, but I need to confirm the hierarchy. I could instead keep the Resources loads and only switch to clicking. That would still hide missing prefab references, so it isn't worth it.

The existing check that backgroundSprite.spriteName becomes "di201" stays. I'm adding an assertion that selectInitHeroTexList[1].isShow is true, so the test pins down that the second hero slot appears when Shu is picked, not just the background. The default name "Zhaoyun" and the empty-name tip checks are untouched. No other code needs to change, as long as the prefab really carries those references.